The debug page's class mixes two jobs in one place: building the controls in code, and the page's constructor plus its event logic, which saves the guided-scanning switch to secure storage and keeps the scan-mode picker in step with the view model. This makes the layout part harder to read and maintain next to the other code-built pages. The part that builds the layout should hold only layout code. The constructor and the two handlers should sit with the page's other logic, and what the page does must stay exactly the same.

Today `DebugView` declares its constructor, which calls `InitializeComponent()`, in the same part as the hand-written `InitializeComponent` and its helper builders such as the separator spanning two columns. The same part also holds `GuidedScanningSwitch_Toggled`, which resolves `ISecureEncryptedStorage` from `_App.ServiceProvider` and stores "true" or "false" under `Constants.ENABLED_GUIDED_SCANNING` on every toggle. It also holds `Picker_OnSelectedIndexChanged`, which pushes a differing index into `DebugViewModel.ScanMode`, or otherwise waits briefly and writes the view model's value back into the picker.

I want this part to contain only layout construction. So I take the constructor and both handlers out of it, along with the `Interfaces.Services` using that only the storage lookup needed. The class is partial, so these members have to exist in another part of `DebugView`. That part is probably the page's companion code file, and I still need to check it. `InitializeComponent` most likely subscribes the switch's Toggled event and the picker's SelectedIndexChanged event by these method names. If either handler or the constructor is missing, the build breaks or the page never initialises. Moving them is better than rewriting them as bindings or commands, because it leaves their current behaviour untouched, including the switch writing on toggles that come from the binding.

I also check that `System.Threading.Tasks` and the `Enums`/`ViewModels` usings are still needed by whatever remains in this part, or whether they now belong to the other part. A check should confirm that the project compiles and that the page still builds its layout. Toggling the switch should still persist the string value. Choosing the scan mode the view model already holds should still restore the picker's index.